The code for the material form ("postać materiału") is compared against bare numbers such as 1 and 3 in the DTO's display text and elsewhere. Readers cannot tell what those values mean, and they are easy to get wrong when the codes change. The comparisons should use named values. The displayed text must stay the same.

The DTO exposes a text property with an empty setter, built from PostacMaterialu. A value of 1 gives "elektroniczna", 3 gives "mieszana", and anything else gives the number as a string. The magic numbers say nothing about their meaning. The same codes are also checked in the HTML table builder and in the form that sets the combo box index, and that form also checks -1 for "nothing chosen". I want one named set of material-form values, referenced everywhere these codes are compared, so the meaning lives in one place.

PostacMaterialu is stored and serialized as an int. Changing the property type would affect binders and the service contract. So I keep the int and cast the enum members (Elektroniczna, Mieszana, and Nieokreslona for -1) at each comparison. That needs a using for the enum namespace here and in the other files. The enum values must stay exactly 1, 3 and -1. A test should check that 1 maps to "elektroniczna", 3 to "mieszana", and an unknown value such as 2 still returns "2".